In the props shop, tapping a super-fruit prop (such as Pitaya Blast) should show the restore effect right where the fruit target sits on screen. Today it appears in the wrong place, away from the target. The effect should be placed at the target's on-screen spot, on the world's z = 0 plane, so that the purchase preview lines up with the shop layout.

HuanYuanFruit takes the target's anchoredPosition, treats it as a screen point with z = 0, and passes it to cameraSelf.ScreenToWorldPoint. This has two faults. anchoredPosition is relative to the anchor, not in screen pixels. A z of 0 means zero distance from the camera, so the point lands on the camera's own plane rather than on z = 0. The fix in PropsClickEvent is to read RectTransform.position, which holds screen pixels on an overlay canvas, and to set z to minus the camera's z so the unprojection reaches the z = 0 plane. I prefer this over adding half the screen size to anchoredPosition, because that would quietly depend on where the target is anchored.

The Shop scene builder has to match what a real overlay canvas does. The camera now sits at the origin, so it needs z = -10 to keep the z = 0 plane in front of it. The canvas transform should be centred at half the screen width and height, so a child's position comes out in screen pixels. I set that after all children are built. The old target offset of (600, 240) is probably off-screen or odd for this layout, so I move it to (200, 0). The test should click Pitaya Blast twice and then check the ShuiMiTao(Clone) position, rounded to two places, before clicking Buy.